The view models test the meter's answer type and a symbol's size kind against different, inconsistent enum names: DATA, Data, Unknown, Ack, SIZE_NONE, Dynamic. Align this view model with the shared names. A data reply (Acknowledge) should show its first value. Only a Size symbol should be expanded into zero digits.

Today the result switch treats ADataMessage.AnswerTypes.DATA as the data answer. It shows the first value that answer carries and the answer-type name for anything else. When a symbol is chosen, Size goes straight into Value unless SizeKind is Unknown. In that case Size is read as a byte count and Value becomes two zeros per byte. The other view models use their own names for these cases, so the enums have drifted. I am moving all of them onto the common set: Acknowledge for the data answer, and Data, Format, AnyData and Size for the size kinds.

Here the switch case becomes Acknowledge. The size test becomes "not Size", because Size is the only kind that carries a byte count. The comments need rewording to match. A non-numeric Size still throws from Convert.ToInt32, as before. Tests should pin two things: an Acknowledge reply shows its first value, and Size "3" on a Size symbol gives "000000" while a Data symbol keeps its Size text.